In the MT8852B plug-in's script CSV report export, the local variables holding the per-script export settings are still called probeResultsExportSettings. This reads as if they belong to a probe-results exporter, but the code is the script exporter, and the dictionary holds IScriptCSVReportExportSettings values. The misleading name makes the header-export and report-export paths harder to follow and invites mistakes when someone maintains the two together. I want the names to say what the values are, with no change to the CSV output or to how settings are passed between the header and report steps.

The script exporter has two steps. In the header step, the code casts reportExportSettings.Settings to a Dictionary<string, IScriptCSVReportExportSettings> and builds a ScriptCSVReportGenerator with it. If ConfigureHeader succeeds, it stores that dictionary and the indexing header in UserData under keyCSVReportExportSettings and keyCSVIndexingHeader. In the report step, the code reads both values back out of UserData, builds a second generator and calls ConfigureOutput. In both steps the local that holds the dictionary is named probeResultsExportSettings. That name probably dates from a probe-results exporter that this code was patterned on. It does not match the type, the namespace or the generator it feeds.

The fix is only a rename: both locals become scriptExportSettings. I could instead rename the UserData keys or the Settings property. Those names may be used by other code that reads or writes UserData, and changing them could break the hand-off between the two steps for no gain. Locals are scoped to their methods, so renaming them carries no risk outside this file. The names do not need to match between the two methods to work, but keeping them the same makes it clearer that the same object moves through UserData.

I need to catch every use. In the header step, the dictionary is used in the cast, in the generator constructor and in the userData.Add call. In the report step, it appears in the null declaration, in the lookup from UserData and in the second generator constructor. If I miss one, the build fails, so the compiler will find any leftover. Other files in the plug-in probably carry similar probe-style names, and I should look at them so the wording stays consistent. I should not touch any behaviour there as part of this change.

No logic changes. The casts, keys, the ConfigureHeader and ConfigureOutput calls, and the condition that nothing is produced without UserData all stay as they are. A test should confirm that exporting the header and then the report on the same settings object produces the same CSV text as before. It should also confirm that calling the report step with null UserData still produces no output.